On the payment settings screen, saving or undoing does not refresh the protest fields: they keep showing the values from the first load, and the change check keeps comparing against that stale first baseline. Also, when saving fails after switching tabs, the user's edits are discarded and the tab changes anyway. Edits should survive a failed save.

Right now LoadFields only fills the protest fields and oldMap when oldMap lacks "showNotarialProtestMessage", which is only true on the first call. Every later load, after a save or an undo, skips that block. So the fields don't reflect the reloaded paymentConfigModel, and oldMap stays frozen at the first values. The dirty check then keeps comparing against outdated data. I'll drop the guard and clear oldMap at the start of that block, so each load refills both the displayed values and the baseline from the loaded model. A cleared map is also correct on the very first load.

In the tab-change dialog, a failed Save() currently calls LoadFields() and then still switches tabs. With the guard gone, LoadFields would overwrite the user's edits. More importantly, discarding input on failure is wrong. So on failure I'll simply return, keeping the edits and staying on the current tab.

Tests should check three things. After a save, oldMap matches the saved values. After an undo, the fields show the model's values. A failed save leaves the text fields untouched and does not call SetTab.